The test project has no easy way to get a real, working company database. A test that wants to check database behaviour (inserts, queries, transactions, savepoints) has to repeat the program's own steps itself: create a company, open it and log in. It also has to make sure the licence matches that company. I want one call that gives a test a fresh, VAT-registered company, opened the way the program opens it and logged in as its admin. Tests that change shared licence or environment state must also stop running at the same time, because they interfere with each other.

Today the shared test helper has three parts. `Root` is a lazily created root directory, guarded by a lock. `LicenseFor` builds a licence for a given company name and legal id, with an optional role and activity, and stores it as the valid status in `LicenseGate`'s cached state through a small private `SetGate` helper. `Unlicensed` resets the gate. Nothing goes further than that. There is no way to get a company, so any database test would have to rebuild the create/open/login sequence by hand and keep its licence details in step with the company it creates.

I'll add a `NewCompany(activity)` helper that returns a logged-in `Session`. It fills in a `NewCompanyRequest` with a full address, a fixed VAT number and admin credentials. It calls `LicenseFor` with the request's Arabic name, VAT number and activity before the company is made. It then goes through `CompanyService.Create` into `AppPaths.CompaniesDir`, then `CompanyService.OpenCompany`, then `UserService.Login` with `CompanyService.Load`. Going through the real services, not a hand-built schema, means the tests cover the same path the program uses.

Each call has to produce a distinct company. For that I combine an interlocked counter, a short GUID fragment in the code, and the last eight characters of `Root` in the name. That suffix assumes `Root` is at least eight characters long, which a temp-style path probably is. `SetGate` would only have one caller left, so I'll fold it into `LicenseFor`.

The licence cache is static, and `AppPaths` probably depends on the environment that `Root` sets up. xUnit runs test classes in parallel, so two tests could overwrite each other's licence. I'll define a `Company` collection with `DisableParallelization = true`, and tests that touch this state will opt in with `[Collection("Company")]`.

The first consumer is a database test. It should pin down these points:
- an insert into `Units` returns a positive id and reads back;
- an exception thrown inside nested `InTransaction` calls rolls back both the outer update and the inner delete;
- `Savepoint` followed by `RollbackTo` keeps the row;
- the row count ends at the starting count plus one;
- `Scalar` on a missing row returns null.